The export step's cellular connection still calls the old ZalriVia GNSS controller and hands it the position system's name plus the APN, APN user name and APN password as separate arguments. The main form's GNSS controller has been renamed and reworked. The export step should connect through it the same way the digging screens and status lines now do, so the project builds and uses one controller again.

Today ConnectInternet, which runs as a thread-pool callback, calls mainMenuForm.zalriViaGNSSController.MakeInternetConnection. It takes the system's Name and the cellConnection Apn, ApnUserName and ApnPassword one by one, followed by true and false. Afterwards it reports the outcome through StopWait, using UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS on that same controller. The other screens now go through mainMenuForm.GnssController, so this file is the one still using the old member. I switch both uses to GnssController and pass the whole positionSystemStruct to MakeInternetConnection, which probably now reads the name and APN details itself. The two booleans stay as they are. I am not keeping a wrapper under the old field name, because that would keep two ways to reach one controller.

I still need to check that IsInternetAndRasConnectedZalriViaGNSS accepts the new controller type. I also need to check that the struct overload reads the same cellConnection fields as the old four arguments, including an empty APN user name or password. A test should pin down that a configured APN leads to a connection, and that StopWait gets true only when both the internet link and RAS report connected.